The Upgates price export is unreliable. It is gated on a shop being flagged for export, but it takes the API name, token and URL from the shop flagged for import. If the flags are split across two shops, the wrong credentials are used. If only an export shop exists, nothing happens.

The export also crashes when the shop's price list has no period, or when a product has no price in that period. It should report the problem or skip the product instead.

Order cancellation reports success even when the cancel step itself returns an error. It should fail and record why.

The price-export section checks Exportovat in its gate. It then looks up the connection with a query on Eshop filtered by Typ == Upgates and Importovat, and takes ApiUserName, Token and the export or import URL from it. The existing comment admits the mismatch. When the only Upgates shop is flagged for export, eshop is null, all three fields stay null and the method quietly returns. When two shops split the flags, it exports using the import shop's credentials. A second connection block further down runs the same Importovat query and reads the same fields. It probably sits behind a similar export gate, but I still need to confirm that. The fix in both places is to filter on Exportovat. A fallback to the import-flagged shop is possible but would hide the configuration error, so I am not adding one.

Next, cenikEshop is picked as the newest CenikNaObdobi of the shop's Cenik, ordered by PlatnyOd descending. FirstOrDefault can return null, and the following foreach dereferences cenikEshop.Oid inside the lambda, which throws. I considered guarding only the loop. A null period makes the whole export meaningless, though, so the method logs through SupervisorCore.LogEvent and returns. The log uses "Export cen produktů na Upgates API se nezdařil" as the title and "Nenalezeno období ceníku eshopu" as the detail, which matches how other failures are reported.

In the price-building code's else branch, the highest CenaSDph for the period comes from Max over a non-nullable selector. That throws on an empty sequence. The loop already filters products to those with a price in the period, but it compares CenikNaObdobi.Oid directly, while this branch uses CenikNaObdobi?.Oid. I don't want to rely on the two filters always agreeing. I will project to decimal? before calling Max, so an empty set gives null, and add the "Výchozí" pricelist only when a value exists. Null prices stay ignored by Max, as before. The float cast keeps its existing precision caveat. One edge case: the Price entry is still added with a possibly empty Pricelists list. How Upgates treats an empty list still needs a look.

For cancellation, Stornovat(ref error) writes an error text that is currently discarded. Saving then decides the result, so a refused cancellation can still be persisted and reported as true. I will check error with string.IsNullOrEmpty. On failure I log it under "Storno objednávky se nezdařilo" and return false before saving, so a half-cancelled order is never committed. The existing handling of save exceptions stays as it is.

The comments describing the old behaviour need updating alongside the code. That covers the note about the Importovat lookup, the note that cenikEshop.Oid throws, the note that Max throws, and the note that the Stornovat error is ignored. Otherwise the comments would contradict the code.

Tests should cover the following cases:
- With a single Upgates shop flagged only Exportovat, the connection fields are filled from it.
- A shop flagged only Importovat is no longer used for export.
- With no CenikNaObdobi for the shop's price list, the event is logged and the method returns without an exception.
- A product with no price in the chosen period gets no "Výchozí" pricelist and causes no crash.
- When Stornovat sets an error, the method returns false, logs it and saves nothing.
- When Stornovat sets no error, the result still depends on the save.